Videl's adventure boss can keep a pending combo, dash, special, escape or blast queued while she is falling, destroyed, or recovering from a stagger. That is because only a missing `control` cancels them. These states should cancel pending actions the same way losing control does, so no attack fires or resumes mid-fall, mid-death or mid-stagger. The behaviour should match the other adventure bosses.

Right now the per-frame block that zeroes `dashtimer`, `combotimer`, `especialtimer` and the other action timers runs only when `control` is false. Jump back and knockback keep their values. The boss also has states tracked separately from `control`: `caindo` while falling, `destroyed` on death, and a positive `recomporresisttimer` while recovering from a stagger. Nothing guarantees `control` is off in those states. So a timer set just before a hit or a fall can probably keep running and trigger an attack while she is falling, dead or staggered. I'm widening the condition to `!control || caindo || destroyed || recomporresisttimer > 0` rather than flipping `control` at each of those sites. That keeps one cancellation point and leaves the meaning of `control` alone.

The same edit goes into the Vegito and both Zamasu bosses. Boss1 has no `caindo` term. The comment gets updated to list intro, stagger, fall and death. A test should start a combo or dash, set each state in turn, and check that the timers read zero while jumpback and knockback stay untouched.